The absences grid on the service-time form loses or mangles hand-entered absences. On a service period that is not saved yet, editing an absence and saving it leaves the old line in the grid next to the new one. Deleting an absence leaves the days-to-discount total unchanged. Recalculating the discounts keeps only absences from the absence register, so hand-typed lines of other kinds vanish and stop counting toward the discounts. After an edit, a recalculation or a deletion, the grid, the total and the discounted days should match what the user actually entered.

In the save path for a period that is not yet stored (`_PK_PessoalTempoServico = 0`), the form always calls `DGFaltas.Rows.Add` and tags the new row. It has no memory of which row the user opened. The cell handler sets `PK_PessoalTempoServFaltas` and fills the controls from the clicked row, but editing a line there duplicates it. The delete path removes `CurRow` from the grid and leaves `txtDescontar` as it was. The recalculation loop builds `FaltasListaDesconto` and the day counters only from the register's absences, so anything typed by hand drops out of both.

For editing, I'll keep a form-level `LinhaFaltaEditada`. I set it to the row when a line is opened and to Nothing in `btNovaFalta_Click`. On save for an unstored period, I remove that row before adding the new one. Matching by `PK_PessoalTempoServFaltas` won't work here, because unsaved lines probably all carry 0. After a delete, I recompute `txtDescontar` by summing `Descontar_Dias` over the grid rows' tags. That is more reliable than subtracting the deleted value from the text.

For the recalculation, after the register loop I add every grid line whose `FK_Falta` isn't already in `FaltasListaDesconto`. I ask `ServicoFaltas.VerificaTipoDescontoFalta` for its discount kind and add `Descontar_Dias` to the matching counters. The counters are antiguidade, progressão (both the old and the "novo" one), concurso and aposentação. If the service returns Nothing, the line is kept but discounts nothing. This dedups by kind, so a hand line of a kind the register already supplies is dropped. That seems intended, but it is worth knowing. Both new sums cast each row's `Tag` to `DTOPessoalTempoServFaltas`, so every row must carry one. Rows added here are tagged, but I should check the load paths and whether the grid can show an empty new-row. Separately, the professionalization fields should follow `ConcursoDepoisProf` rather than their `Enabled` state, so only the field that receives the competition days gets overwritten.

Tests should cover four cases. Editing a line on an unsaved period leaves exactly one line. Deleting a line makes `txtDescontar` equal the sum of the remaining lines. A recalculation keeps a hand-typed line of a kind the register lacks and adds its days to the right counters. A hand line whose kind has no discount setting is kept without being counted.